After a player finishes the last level, the level selection screen no longer highlights any level, and pressing next does not open a real level. It should instead select the final available level and load it, so finished players can keep playing.

Start reads the saved "LevelNo" from PlayerPrefs and passes it straight to unlockingLevels. Nothing limits it to the levels array. Once the saved number passes the last index, no entry in selected_levels matches val, so no selection marker is shown. Anything else that uses current_level, probably the next button's scene load, then points at a level that does not exist. I will clamp the value once in Start with Mathf.Min against levels.Length - 1, so everything downstream sees a valid index. Guarding each use separately would be easy to miss somewhere.

While I'm in unlockingLevels, the selected_levels loop sits inside the per-level else branch. That means it reruns for every active level, and never runs if no level is active. I'll move it after the levels loop so it runs exactly once.

A test should start the selection screen with a saved level past the end. It should check that the last selection marker is shown and that pressing next loads the final level's contents.